Plug-in tools that come with no image cannot be added to an application toolbar. ToolbarAddTool throws on an empty image list, so the tool is never added. Such a tool should still be added and simply show no icon, and the tools registered after it should still be added. Only a missing image list should be rejected.

Right now ToolbarAddTool rejects an empty toolImages list with BaseArgumentNullException("toolImages"), because further down it sets appearance.Image to toolImages[0] without checking the count. A null list, which is the case that argument-null exception really fits, is not checked by that guard. It would fail at the guard itself, because reading toolImages.Count throws on a null list. A plug-in whose tool has no usable image therefore cannot be added to the toolbar. The test for it also expects the tools after it to be added, so I need to confirm that this exception does not stop those tools in the caller.

I'll change the guard so it throws only when toolImages is null. I'll make the icon assignment conditional, using toolImages[0] when the list has items and null when it is empty. I'd rather keep the empty-list case inside this method than require callers to pass a placeholder image. With no image, the tool still gets its caption and customizer caption, so it remains usable. The test sets ToolImageIndex to -1 on the plug-in button and then checks two things: that the button is still added, and that the entry and popup tools after it are added as well. I still need to check whether the code that builds toolImages from ToolImageIndex handles -1 by producing an empty list, rather than indexing out of range.